In the pivot wizard, when the user picks "(New Column)", the suggested column name, and the name used when the box is left blank, comes from the wrong header in Spreadsheet 1. It shows the header one column to the right of the pivot's comment column. The new column should be named after the comment column's own header, so the output is labelled correctly.

The wizard fills tNewColName with the header cell at row 1, column CommentColN + 1 of AxSpreadsheet1. When the user clears the box, NewColName falls back to that same cell. A comment there says CommentColN is zero based, but it probably already holds a 1-based sheet column number, like the other column indices the code passes to Cells. I still need to check where it is assigned to be sure. If so, the +1 picks the neighbouring header. When the comment column is the last used column, it picks an empty cell, so both the suggestion and the fallback come out blank.

I will pass CommentColN to Cells as it is, in both places, and drop the misleading comment. Changing the meaning of CommentColN itself could break other code that reads it, so I will leave it alone. The two lookups must stay the same, or the blank fallback and the suggestion will disagree. A test should pin down that, with "(New Column)" selected, tNewColName starts with the comment column's own header. It should also check that an empty box gives NewColName that same text, including when the comment column is the last used column.